After a completed rewarded video, the end-of-level screen shows the level bonus doubled along with the other rewards. Collecting, though, pays the bonus only once. The cash the player actually receives should match what the screen promises, bonus included.

In GameUp.collectReward the cash paid is the stored CashReward times counter, plus LevelBonus added once. The existing comment admits the mismatch: doubleReward displays the bonus multiplied, but collection does not multiply it. Gold and score already use counter, so the bonus is the one term left out. counter is 1 normally and 2 after one completed video. The fix is to multiply LevelBonus by counter too. I am bringing the payout in line with the display rather than changing the display, because the screen is what the player sees as the promise.

LevelBonus is written at level end whether the level is won or lost. The cash, gold and XP rewards are only set on a win. So the bonus term matters even when CashReward is stale or zero, and I should probably check that this screen only collects on a win. I will update the comment to match the new payout. A test should set CashReward and LevelBonus and confirm that cash grows by (CashReward+LevelBonus) when counter is 1 and by twice that when counter is 2.